When the stored procedure call fails while the reader is being opened (a bad parameter, a SQL error, a timeout), the connection in this data-access method stays open and leaks. It should be released on that failure path too, while the original exception still propagates to callers unchanged.

Right now the method builds the command with the @prca_tdoc and @prca_sdoc parameters, then calls cmd.ExecuteReader with CommandBehavior.CloseConnection straight inside a using block. That behavior only closes cn once a reader exists and is disposed. If ExecuteReader itself throws, no reader is created, the using never takes ownership, and cn is left open until garbage collection, which can drain the pool under repeated failures. Wrapping cn in its own using would close it too early on the success path, because the reader must keep the connection open while it is being read.

So I open the reader in a try, and in the catch dispose cn and rethrow with a bare throw so the stack trace is kept. The success path does not change: the reader goes into the same using, and CloseConnection still closes cn. A test should force ExecuteReader to fail and check that the connection ends up closed and that the same exception reaches the caller.